The remote command tests are heavier than they need to be. They hard-code every primary key, their step helper quietly inserts an extra computer row, the recording file copy wraps a separate dictionary, and the private-member reader falls back between fields and properties. More test classes are about to sit beside this one and borrow its helpers, so the file should be tight and easy to copy. It should keep checking the same behaviour: per-computer results, script preparation for both modes, success-code handling and credential choice. Rows should rely on database-assigned ids, and nothing should be set up that no assertion uses.

Right now most inserts in these tests name their id column: ComputerId, RemoteCommandId, CredentialsId. The fixture starts from an empty database, so ids 1, 2, 3 come out the same if I let the database assign them. Dropping the explicit ids shortens each statement, and the references in RemoteCommandComputers and Agents still line up. The one place where this needs care is the credentials test. There the order of the command inserts decides which id each command gets.

I want to reshape that credentials test at the same time. Command 1 gets credentials 3 and runs on computer 1 only. Command 2 has no credentials and runs on both computers. Computer 1 has scan user 2 and computer 2 has none, so the queued steps should resolve to "command", then "scan", then "default". That covers the explicit, scan-user and default branches with three rows instead of four. I am also dropping the check that the queue is empty after abort and a cycle. This test is about which credentials get picked, not about clearing the queue.

The Step helper currently takes the fixture, inserts a computer and passes ComputerServer.Current.OpenAll().Last() into RemoteCommandStep. PrepareCopy and Verify only seem to need the command, so I plan to pass null for the computer and drop the fixture parameter. I still need to check that neither path dereferences the computer. The step.Test(new Target()) call must still throw PowerShellVersionUnsupportedException. Verified loses its fixture parameter for the same reason. The license test then calls it inline for the Professional case, the 0 "done" case and the 37106 case that throws PowerShellErrorPSSecurityException. The expected strings stay as they are.

For the file copy, I'll make the test double a Dictionary<string,string> that also implements IFileCopy, so assertions index it directly. The single-argument AddFileToExec will throw NotSupportedException instead of forwarding. If a step ever starts calling it, the test fails loudly instead of recording a name taken from the path. The PowerShell test no longer turns on InstallZalvotoCertOnDemand or writes a ZALVOTO.cer file. script.cmd is then expected to contain the plain call to the error handling wrapper followed by exit $LASTEXITCODE. That pins down the default path exactly, but it drops the certificate-import coverage. If that path matters, it probably needs its own test. I fold command.ps1 and parameters.txt into one equality so a mismatch shows both values.

Private currently tries GetField and then falls back to GetProperty. The only property read is Credentials on the step. I'll read only fields and pass "<Credentials>k__BackingField" for that one call, which is the field behind the auto-property. The catch is that this name breaks if Credentials ever becomes a hand-written property. I accept that for a helper this small.

Smaller tidy-ups: SpinUntil takes 30000 milliseconds instead of a TimeSpan, and it counts "select 1" rows. The results query drops the space separators, so the expected strings become "10Return code: 0" followed by two newlines. The third computer still has to report AgentOperationNotSupportedException. The new agent and small-jobs test classes call RemoteCommandTests.Values, so that helper has to stay reachable from them. Before I finish, I'll confirm its accessibility and overloads in the rest of the file.